Deleting an order from the order screen still goes through the deprecated REST operations client's DeleteOrderNoCheck. It should go through the current orders service, with the same behaviour as before: deletion with the active user's permissions, delivery cancellation, the receipt cash register and progress messages.

Today the delete handler wraps Deprecated.RestClassFactory.GetOperations().DeleteOrderNoCheck in ExecuteWithProgressBar. It passes the order, deliveryCancellation, the token, receiptCashRegister and the messages Subject, which feeds the progress bar text. That old client is the odd one out. Nearby controllers already call Services.Orders and pass in user, permission checker, background runner and caller determinator from ViewManager. I route the call through Services.Orders.DeleteOrder and supply the same context. That means order.CreateBuilder() rather than the raw order, the active session user, ViewManager's PermissionChecker, BackgroundRunner and CallerDeterminator, and messages.OnNext as the progress callback.

Two things need a careful look. The first is the literal false argument. It probably stands in for the old "no check" behaviour, and I should confirm what DeleteOrder does with it. The second is receiptCashRegister, which now goes in as a named optional parameter. A test should check that deletion still succeeds, that the cancellation and register values reach the service, and that progress messages still show.